The save file ends up beside the persistent data folder instead of inside it. The path is built by plain string concatenation with no separator, which gives a sibling file named like "<folder>PlayerInfo.dat". Saves should live inside Application.persistentDataPath, and the tests should check that they do.

DataBase.Save, and both calls in Load (the File.Exists check and File.Open), build the path as Application.persistentDataPath + "PlayerInfo.dat". Unity's persistentDataPath has no trailing slash, so the file is written next to the data directory rather than inside it. Round-trips still work because Save and Load share the same wrong path, which is why the existing test never caught it. I'll insert the separator in all three places in DataBase. Path.Combine would be cleaner, but the plain "/" keeps the edit minimal and Unity accepts it on every platform. The three sites must change together, or Load would look in a different spot from Save.

In the test, I'll assert after Save that the file exists at Path.Combine(dataPath, "PlayerInfo.dat"). That pins the location, not just the round-trip. The forged-file step also writes to that same path; otherwise Load would never pick the forged file up, and the binder rejection would go untested. dataPath is probably the fixture's persistentDataPath, and that is worth confirming.